The cardinality filter in the parametrable-data selection no longer matches the cardinality enumeration the rest of the code uses: it still refers to the old member names. It should build again and keep sending "many" upper bounds to the multiple-relations flag and "one" upper bounds to the simple-relations flag.

The switch on the relation's cardinality sets cardinaliteAcceptee. UnPlusieurs and ZeroPlusieurs take avecRelationsMultiples, while Un and ZeroUn take avecRelationsSimples. The surrounding code now writes EnumCardinalite.UnN, ZeroN, UnUn and ZeroUn, so the enumeration has probably been reworked around those names. That leaves this switch pointing at members that may not exist. The fix is a straight rename: UnPlusieurs becomes UnN, ZeroPlusieurs becomes ZeroN, and Un becomes UnUn. ZeroUn keeps its name. The grouping stays as it is, because the existing comment states the intent and the new names carry the same meaning: an upper bound of N counts as many, and an upper bound of one counts as simple.

I am not adding or dropping any case labels. Whatever currently falls outside these four cases keeps its present behaviour. Elsewhere in the project, other files use names such as Multiple, TroisX and ManyToMany. Those still need a look to confirm the enumeration compiles everywhere. A test should check that UnN and ZeroN follow the multiple flag and that UnUn and ZeroUn follow the simple flag.